The invoicing tests run the same slow end-to-end path more than once. Entering the known RFC, waiting for the form to fill, sending it and waiting for the list of billable memberships happens in the "membership without an invoice" test and again in the list test. The prefill test already reaches a fully filled form but never sends it. I want each part of the invoicing flow exercised once, in the test whose name describes it. The suite should stay as strict about what reaches the list, but should not repeat a full run for nothing.

Right now a shared helper, Lista, takes a form view model and sets RFC to "GAMA850214AB1". It waits until email is set, colonias is non-empty and the form is not busy. Then it runs Enviar, resolves the ListaMembresiasFacturablesViewModel and waits for exactly one membership with the list not busy. The first test calls Formulario, asserts sizeRFC is 13, and checks that the first membership is "0738041600001001" through Lista. The list test starts with Lista(Formulario()). The prefill test already sets that same RFC and asserts the prefilled name, municipio, CFDI use and colonia, then stops short of sending. So the submit step runs in two tests, and the prefill test is one call away from covering it on its own.

I'll drop the helper. The first test then only opens the form through Formulario. In the prefill test, after its prefill assertions, I'll run Enviar and wait until the list holds a membership numbered "0738041600001001". I'll use Any on the membership number rather than Count == 1 and index 0, so this check doesn't depend on how many entries arrive or their order. The list test needs an exact starting count before it adds, removes and edits, so there I'll inline the old steps and keep the strict wait for one membership and not busy. Any needs System.Linq, and I still need to check whether this file already imports it. The sizeRFC check goes away with the first test's body. I should look at whether Formulario asserts it somewhere; if not, it belongs in the prefill test.

What the tests must still pin down: a known RFC prefills the form. Sending it reaches a list that contains that member's uninvoiced membership. The list workflow starts from exactly one entry. The other test classes are being reshaped the same way, merging overlapping scenarios and replacing fixed sleeps with waits on real conditions. I'll keep to that style here and add no sleeps.